The 1098-E form view model imports namespaces it never uses, and its column-mapping string under the base constructor call is indented out of line with that call. Similar form view models have the same clutter. The code should compile warning-free and read consistently, with no change in behaviour.

IrsForm1098Evm imports System, System.Collections.Generic and System.Data. Its constructor passes the recipient view model, the table name "IrsFormData1098E" and a comma-separated column list to MyBase.New. The list is the string "IsVoid, IsCorrected, AccountNumber, AmtLoanInterest, IsFeeIncluded", but its continuation line is indented four extra spaces instead of lining up with the first argument. Nothing in this class seems to touch generic collections or ADO types, so the two imports are probably just copied boilerplate. I'll still confirm with a build that nothing inside the class relies on them.

I'll drop both imports, keep System, and align the string under the opening argument. The column string itself stays exactly as it is, because the base class probably parses it and any edit could break the mapping. I'll apply the same cleanup to the sibling form view models. Where System.Collections.Generic or System.Linq is actually used, as in W2G, 5498, 1098 and W-2C, it stays and only System.Data goes. There's no behaviour to test. A clean build and the existing form-load tests passing unchanged are the check.